When the code generator adds an extension class method, it reads an existing source file, inserts the method, and writes the result back to that same file. If OverwriteExistingFiles is off in the configuration, the updated file is not written, so the new method silently never appears. The method should always be saved into the file it came from.

The method that builds the extension reads sourceCodeLines from fileName, passes them to GenericCodeGeneratorExtensions.GenerateExtensionClassMethod, and hands the result to SaveSourceCodeFile with the same fileName. SaveSourceCodeFile always passes configuration.OverwriteExistingFiles to GeneratorUtilities.SaveListOfLinesAsFile. That setting protects generated files from being replaced, but here the target file always exists because it was just read. So whenever the setting is off, the edit is probably thrown away. I expect that is because SaveListOfLinesAsFile skips existing files, but I still need to check how it handles that case.

I don't want to change the configuration or make every save overwrite. Instead I'll give SaveSourceCodeFile an optional overwrite parameter, default false, and pass overwrite || configuration.OverwriteExistingFiles. Every other caller keeps its current behaviour. Only the extension path passes true. The test generator has the same SaveSourceCodeFile pattern and an extension path of its own, so it gets the same treatment. A test should confirm that with OverwriteExistingFiles off, the extension file gains the method, and that other generated files are still left alone.